The assigner config code uses one generic "layer" regularity for everything scoped to a control-surface layer, even though these layers belong specifically to the UF surfaces. The name is ambiguous: it reads as a general concept and invites confusion with any other kind of layer the system has or gains. The regularity should be renamed across the codebase so the name says it is UF-specific. Built assignments must not change: the same groups, the same soft key and foot switch sets found, and the same MIDI ports.

Today this builder assembles the secondary transport area for a layer. It reserves a blank "SoftKeysOrAutoKeys" slot. It then builds a soft key group of colour adapters and twelve numbered placeholders, looks up a soft key set by a generated name, and registers it as the replacer for that group. It adds an auto keys group, the "Uf1ShiftMode" function and a foot switch soft key group with two placeholders. That group gets its own set lookup. Each of these layer-scoped pieces is tagged with AssignerRegularity.Layer and layerRegular. GetFirstPortForLayer asks LayerToVirtualMidiPortMapper for the port range of that layer and regularity, takes the first port, and asserts it is above zero.

The need is naming, not behaviour. The Layer member of AssignerRegularity stands for the layer of a UF surface. Nearly every caller pairs it with Uf1-prefixed group names or LayerOption values such as Uf1, Hui and Mcu, yet the enum name suggests something generic. I am renaming the member to UfLayer and updating every use. A second, parallel member would leave two names meaning the same thing. Keeping Layer as an alias would leave the ambiguity in place and let new code keep using it.

In this file the uses are the constructors of the soft key, auto key and foot switch groups, the Uf1ShiftMode function, both GenerateRelatedSoftKeySetName calls, and the mapper call in GetFirstPortForLayer. Tile-scoped entries such as the colour adapters stay on AssignerRegularity.Tile. Group names are built from UfUtils.LayerLayerOptionString, not from the enum, so they should come out the same. Outside this file, the fader strip builder, the mode setup builder and the large screen encoder builder also use the old member, including in AssignerRegularityHelper.AllRegulars and GetVirtualMidiPortRangeForLayerAndRegularity. Everything has to move together or the enum change will not compile.

The riskiest edge case is any code that turns the regularity into text. GenerateRelatedSoftKeySetName takes the regularity as its first argument. If it builds the set name from the enum's ToString, the generated name changes with the rename. GetSoftKeySet would then return nothing for sets defined under the old name. The code treats a missing set as a trace and leaves the placeholders unreplaced, so this would fail quietly instead of loudly. I still need to check how that helper forms names, and how saved data or config files refer to regularities. If either depends on the member name, names need a mapping or the stored references need updating. The same check applies to any serialized assignments keyed by the regularity.

The second edge case is the port mapper. GetFirstPortForLayer calls First on the returned range, which throws if the range is empty. If the mapper keys on the regularity and is not updated to recognise the renamed member, every layer lookup throws. The port assertion would never even be reached. The helper that enumerates all regulars for a regularity needs the same check, or the per-layer mode setup groups would stop being built.

A test should pin down that behaviour is unchanged for each layer regular and each LayerOption. The soft key and foot switch set names should equal what they were before the rename, and the store should still return a non-null set for them. The port range for each layer should be non-empty, with a first port above zero. The built secondary transport group should have the same names and slot order: blank slot, shift, then foot switches.